The deposit-item code in the AppContext layer no longer builds. The shared enums it relies on have been consolidated and renamed: item types, item code types, sync entity states, sync flags and filter operators. The office lookup used for branch synchronisation also now takes an extra argument. This file still uses the old enum names and the old one-argument office call, so the whole solution fails to compile. The deposit-item code should build against the current shared definitions and keep doing what it does today. That covers create, edit and lookup by id, plus the sync rows it queues for each branch office.

The file creates and edits deposit items. On create, it stamps the view model as a deposit item, records creation and modification metadata, and inserts one on-screen `ItemCodes` row per code. On a Golden Edition server, it also queues `SyncTracking` rows for every office with `OfficeIdPK >= 0`. That means an item row, plus an image row when an image was built. Edit does much the same. It re-stamps the item type, rewrites the codes, and queues an item sync row flagged as modified. The image row takes its flag from `img.EntityState`. A lookup method builds an equality filter on `ItemIdPK`.

The problem is that every one of these paths names enums that the shared layer has dropped. These are `enUserDefinedItemType`, `enCodeType`, `DBActions`, `SyncStatus` and `enOperation`. The paths also call `GetOfficesList(ref officesList)` with a single argument, which no longer matches the method. The neighbouring item and stock contexts still use old names too, such as `enSyncEntityId` and `enItemTypes`, and the one-argument `GetOfficesList`. So this file is one of the stragglers.

I want a mechanical rename, not a rewrite. `enUserDefinedItemType.DepositItem` becomes `enItemType.DEPOSIT_ITEM`, and `enCodeType.OnScreen` becomes `enItemCodeType.OnScreen`. `DBActions.Create` becomes `enEntityState.Added`, and `SyncStatus.PENDING` and `SyncStatus.MODIFIED` become the matching `enSyncFlag` members. The filter operator comes from `enStringOperator.EqualTo.ToString()`. For the office list I pass `null` as the second argument, the same way the other contexts will. I could introduce local constants or a thin overload of `GetOfficesList` to avoid touching call sites. But that would leave this file drifting from the rest of the code that already uses the consolidated names.

The risk is in the numbers, not the names. These values are cast to `int` or `byte` and persisted in `ItemType`, `ItemCodeType`, `EntityState` and `SyncFlag`, and branches read them back. I still need to confirm a few things:
- that `enItemType.DEPOSIT_ITEM` has the same underlying value the old deposit-item member had;
- that `enEntityState.Added` equals the old `DBActions.Create`;
- that the `enSyncFlag` PENDING and MODIFIED values line up with the old `SyncStatus` ones.

Otherwise existing rows and branch replay would probably misread new data. The same goes for what `null` means as the second `GetOfficesList` argument. I expect it to mean no extra restriction, so every office is still returned, but I need to check that in its implementation. The filter's `Operator` is a string, so the renamed member only matters if its `ToString()` still yields "EqualTo". I also need to check that `enSyncEntity.ITEMS` and `enSyncEntity.ITEM_IMAGES` still resolve under the consolidated enum.

I am deliberately leaving the logic alone. That includes the Golden Edition and server-mode gate, the `OfficeIdPK >= 0` check, the image sync row that casts `img.EntityState` to a byte, and the item id being added to the filter values twice. Other files in this sweep, and probably more that are not part of this file, need the same treatment. Only a clean full build proves the rename is complete.

A test should pin down the persisted values, not just compilation. It should check four things:
- creating a deposit item stores the deposit-item type value and writes code rows with the on-screen code type;
- on a Golden Edition server with several offices, it queues one item sync row per office with `OfficeIdPK >= 0`, with the added entity state and the pending flag;
- an edit produces the modified flag instead;
- looking an item up by id still returns that item through the equality filter.